The access-list table on the location item info page is broken. The view's code is split across two partial files, and both declare a parameterless constructor, so the view does not compile. The rows built in code also bind to property names that the ACL identity model does not expose. Each row should show the current-user marker, the identity with a working copy button, the permission levels (or a dash when there are none) and a background colour for the change status. Users need this table to see who has access to a location.

This half of LocationItemInfoView builds each access-list row in code as a three-column grid. The other half of the partial class now owns the constructor. That constructor adds the converter resources, calls InitializeComponent and sets AclItemsList.ItemTemplate to a FuncDataTemplate over AclIdentityModel that calls BuildAclRow. This file still declares its own parameterless constructor, which only calls AvaloniaXamlLoader.Load(this). Two constructors with the same signature in one class will not compile, and loading the XAML twice would be wrong anyway. The constructor here has to go. The loading order that matters is in the other half: resources first, then XAML, then the row template.

The order matters because of CreateAclCell. Every cell looks up AclIdentityChangeStatusToColorConverter with FindResource when the cell is built. If the resource is missing, the cast yields null and the background binding runs with no converter, so rows lose their status colours without any error. Adding the resources before the XAML loads, and wiring the template after it, makes the lookup succeed for every row. Nothing in this file changes for that, but I should keep the comment on CreateAclCell accurate about when the lookup happens.

The second problem is the binding paths. The rows bind to ChangeStatus, IsHighlighted, ProfileId, Levels and HasLevels. Those names probably come from an older view model, not from AclIdentityModel, which the template is now typed against. Avalonia reflection bindings fail quietly at runtime, so the rows would render with an empty id, a visible marker and no status colour. I am renaming them to the model's names: Status for the background, IsCurrentUser for the marker, DisplayId for the visible text, PermissionLevels for the items and HasPermissionLevels for the levels-versus-dash switch. The negated "!HasPermissionLevels" binding still guarantees that exactly one of the list and the dash shows. The copy button now binds to Id instead of the displayed text, because DisplayId is probably a shortened or friendly form and the user wants the full identifier. The comments that name these properties, including the one on the colour constant, get the same renames. The constant's three entries and their order stay as they are, since the converter depends on them.

For the levels list, the code currently creates a new FuncTemplate and FuncDataTemplate for every row, wrapping BuildAclLevelsPanel and BuildAclLevelItem. I would rather point ItemsPanel and ItemTemplate at shared template instances defined once on the class. Templates are factories, so one instance can safely build the panel and badge for every row, and the row builder stays shorter. I prefer this to keeping the per-row lambdas, which allocate for no benefit. The shared templates still need to produce the same panel and badge classes that the "aclLevelsList" styles expect.

After the move, the usings for UI.Infrastructure, Infrastructure.Storages and ViewModels.Storages are no longer needed here, so I will drop them. The other half now imports Avalonia.Controls.Templates and the Model.Acl namespace for the template it sets up. I should also check the XAML. AclItemsList must be named there, and it must not declare its own ItemTemplate that would conflict with the one set in code.

A test should build a row against an AclIdentityModel and check four things. The marker is visible only when IsCurrentUser is true. The text shows DisplayId while the copy button copies Id. Exactly one of the levels list and the dash is visible, depending on HasPermissionLevels. The cell background goes through the converter, which shows that the resource was registered before the rows were built.